When cube types are picked at random, the code can very rarely produce an index one past the last cube type. That can cause a sporadic out-of-range failure at spawn time. Every random pick should land inside the valid range, with all types equally likely.

The current code picks SpawnedCubeType by multiplying Random.value by BaseCubes.Length and truncating to int. It does this once before the starting pieces are placed, and again each time CubeTypeNumRepeated reaches 2. Unity's Random.value can return exactly 1.0, so on rare frames the result equals BaseCubes.Length. That out-of-range type then flows into spawning and into SoundManager.PlayCubeSound, which probably indexes by it too. Because it is so rare, it looks like a random crash.

I could clamp with Mathf.Min or scale by a value just under the length. Instead I will use the integer overload Random.Range(0, Length). Its upper bound is exclusive, so it stays uniform and reads clearly.

If Length is zero, both the old and new forms give 0, so that case behaves no differently. The same truncation pattern appears in Game, for the cube-type picks and the TestableSlotsList slot picks, and those need the same fix.

A test should draw many times, ideally with a fixed seed, and assert that every index stays below the length and that 0 can occur.